The ANVIZ Facepass terminal class does not implement the user-management and identification members that other terminals provide. It cannot report whether a user may enter, cannot enroll or update a user's basic data, and cannot give its serial number. The class should provide these members so it can stand in wherever the common terminal type is expected. Operations the Facepass cannot perform should fail clearly as unsupported.

The Facepass device already keeps a per-user record in enrolled_users, filled by GetAllUsers. That record holds a private status field, but nothing outside exposes it. It also has an EnrollUser helper that takes an ID, a name, a third argument, a picture format and picture data, and a terminal_serial_number field. WriteFingerprint already throws NotSupportedException. What is missing are the base-class overrides for access checks, access changes, deletion, enrollment, data updates and the serial number. I'll expose the status through a read-only Status property on FacepassUser. AccessIsAllowedToUser then returns true unless the status is Disabled. This reads the cached state from the last GetAllUsers rather than querying the terminal, so the doc comment should say so.

A user that was never loaded will probably throw on the dictionary lookup. Allow/Deny access and DeleteUser throw NotSupportedException, following WriteFingerprint, since there is no command for them here. Enroll and UpdateUserData both call EnrollUser with the ID and ShortName, with no picture (PictureFormats.None) and null data. GetSerialNumber returns the stored serial as a string. A test should load users and check that a Disabled user reports no access. It should also check that the unsupported calls throw.